Pausing and resuming the game in debug mode does not bring audio back correctly. Each audio channel is meant to have its own "playing" record, but the upper channels do not: setting one channel's state also changes what another channel reports. Resuming can therefore start sources that were never playing, or miss ones that were. Resuming also restarts channels that no object claims any more, even though pausing never paused those. Every one of the sixteen channels should keep its own playing state, and resume should bring back exactly the channels that pause stopped.

The set and get helpers for channel state map each ChannelID to one of the static AudioChannelNPlaying booleans. From ID 8 upward they map ID n to AudioChannelnPlaying, so 8 goes to AudioChannel8Playing and 15 goes to AudioChannel15Playing. The lower IDs probably follow a one-based scheme, which would put ID 7 on AudioChannel8Playing as well. In that case channels 7 and 8 share one flag, and the whole upper half of the table is shifted one place from the rest. There is also no flag at all for a sixteenth channel. The upper half needs to follow the same offset as the lower half, so ID 8 maps to AudioChannel9Playing and so on up to ID 15 mapping to AudioChannel16Playing. That flag has to be added to the data class alongside the others. I am keeping the explicit per-ID branches rather than switching to an array, because the rest of the code reads these named statics and the fix should stay narrow. The fallback stays as it is: an unknown ID still reports not playing, so the loops skip it.

The resume loop has its own mismatch. It replays any channel whose flag is set. The pause loop, going by the comment I am adding, only pauses a channel that an object claims. A channel whose owner has gone but whose flag is still true would be started on resume without ever having been paused. Adding the same GetChannelOccupied check to the resume condition makes the two loops symmetric.

Edge cases: channel 0 and the last channel must still map to distinct flags. Resetting a flag to false must not clear a neighbour's flag. It is also worth checking that Debug_Data.Channels.Length and AudioChannels agree with the number of flags, probably sixteen.

A test should loop over all sixteen IDs. For each one it sets that channel true, asserts that GetAudioChannelState reports true for exactly that ID and no other, then sets it back to false. That pins down both the collision and the missing sixteenth flag. Checking the resume side needs an OpenAL context, so that part probably rests on the pause/resume path being exercised more broadly.